Adding a court picks its own ID by reading the largest existing ID in Courts and adding one. Two inserts at the same moment can pick the same ID, and the value can disagree with how the database assigns keys. Courts should get their ID from the database.

Right now the table adapter's Insert builds the new row with an INSERT … SELECT that computes COALESCE(MAX([ID]), 0) + 1 from Courts and writes it into [ID] along with the six parameters. This is a read-then-write inside one statement. It probably is not serialised against concurrent inserts, and it duplicates what the key column should do. The booking insert elsewhere uses the same pattern, so I am changing it there as well. I am leaving BookingNumber's separate MAX + 1 query alone, because that is a business number and not the key.

The fix is to stop naming [ID] at all and use a plain INSERT … VALUES with @p1 to @p6. The parameter list and the return of ExecuteNonQuery stay the same, so callers are unaffected. This relies on [ID] being generated by the database, and I still need to confirm that in the schema and the test setup. A test should insert a court and a booking into empty and non-empty tables and check that each gets a distinct ID.